On Mono, copying PrinterSettings through DeepClone throws a SerializationException, because Mono's PrinterSettings holds members that cannot be serialized. Any feature that needs an independent copy of page or printer settings fails there, and that probably includes the new call sheet pages. DeepClone should still return an independent copy on Mono.

Today DeepClone writes the object into a MemoryStream with a BinaryFormatter and reads it back. That works where every member of PrinterSettings is serializable. Under Mono some members are not, so formatter.Serialize throws a SerializationException and the caller gets no copy. PrinterSettings implements ICloneable, and its Clone is enough to give an independent copy. So I wrap only the Serialize call and catch that one exception type, with a When filter that requires the object to be ICloneable. When the filter matches, I return Clone instead.

I keep serialization as the first choice because it is what works today on .NET, and I don't want to change copy semantics for any other callers. A non-cloneable object that fails to serialize should still throw as before. The doc comment also needs to mention the Clone fallback. A test should check that a serializable object round-trips as before. It should also check that an ICloneable object that fails to serialize returns a Clone that is a different instance from the original.